When a project links person records to card designs by a column's value, linking records to a design by hand should not be possible. Nothing in the tests checks this today. The existing card-design linking test stops after hand linking. A refused request must report failure. It must not change which design each record shows, and it must not raise any card or edit events. I want the test extended to cover this case so that a regression here gets caught. The value-based mapping should decide the design every record shows.

The linking test ends once it has checked hand-linked design IDs and the recorded events. After hand linking, the first record has no design and the other two carry `designID`. The events list holds four entries: a "cards" and an "edited" for `ids[0]` and for `ids[2]`. Nothing checks what happens after the project switches to value-based linking. If `LinkPersonRecordsToCardDesignAsync` still quietly rewrote records in that mode, or fired events, no test would notice.

To switch modes, the test has to push a new `ProjectConfiguration` through `UpdateProjectConfigurationAsync`. The design-creation helper already builds one inline with the long constructor. It copies every field of the current configuration and swaps in a new design list. I need the same construction again, this time keeping the existing designs and replacing the `CardDesignLinkConfiguration`. Copying fourteen arguments a second time would leave two copies to fall out of step when the constructor changes. So I'll pull the construction into a small private static helper. It takes the current configuration, the designs and the link configuration, and the design-creation code calls it too. The designs and the link are the only two parts either caller varies.

The new link configuration keys on the Name column. It maps the value "Ann" to the single existing design and passes null as its third argument. The update is asserted to succeed, with no column modifications and empty archive dictionaries, because no design content changes. Then I try to unlink `ids[1]` by hand, passing null as the design, and assert that the call returns false.

The view check is the subtle part. After the switch I expect `designID, null, null`. The record whose Name is "Ann" should now take the design from the mapping. That is probably the first record, going by the test's setup data, and that needs confirming against the seeded rows. The two records that were linked by hand should show no design, because the mapping covers only "Ann". This confirms that value-based linking replaces the hand-set IDs instead of layering on top of them. It also confirms that the refused call on `ids[1]` left nothing behind. Finally, I assert that `events.Count` is still 4. Neither the configuration update nor the refused link should raise "cards" or "edited" notifications.

I am not changing the project code here, so the new asserts will show whether it already behaves this way. If the refusal or the silent event behaviour fails, the fix belongs in the project's linking logic and still needs a look. I would not loosen the test to fit. The assertions pin down four things: a successful update, a false return value, per-record design IDs derived from the column value, and no new events.